The ChoiceGroup API (and related base classes) overloads a single name, Model, for unrelated jobs: setting the group's maximum, assigning a value, and more. Its choice list is reached through a method called Owner. In this comparison quiz, calls like Model(4f) and Owner().Add(...) do not say what they do, and overload resolution by argument type (float versus int) picks which operation runs. Call sites should read as what they do: set the maximum, or add to the choices. Behaviour should stay the same.

Today the constructor of this comparison quiz calls Model(4f) on the ChoiceGroup view of itself. It then adds three Core2.Choice entries (greater, equal, less) through Owner().Add and sizes choiceSelector from Owner().Count. SetValue picks a generator and a Stopwatch scale for each level. It then calls Model(4f) for level 0 and level 1, and Model(3f) otherwise. Nothing at these call sites says that the float overload of Model sets a maximum. Other classes show the same name with an int argument meaning assign a value. A stray literal without the f suffix could quietly land on the wrong overload.

The ChoiceGroup API is being renamed across the codebase. The float setter becomes SetMaximum, the int setter becomes AssignValue, the choice list accessor becomes Choices, and the CountedActivity getter and setter become Progress and SetProgress. In this file I only need the first and third renames. Model() on Stopwatch<TweenSettings> is a separate member, and I leave it alone. I could add clearer aliases beside the old names, but that keeps the ambiguous overloads around. A clean rename lets the compiler point out every remaining caller.

The values must not change: 4, 4 and 3 per level, and choices added in the same order, because choiceSelector's result is used as the index of the correct choice. Its size must still equal the choice count. A test should check that after construction there are three choices in greater, equal, less order and that the selector has three slots. It should also check that SetValue(0), SetValue(1) and SetValue(2) give maxima of 4, 4 and 3.